Walking the hero a long way with random bandit encounters switched on can leave the hero's position slightly off the tile grid, so looking up the current tile fails. Bandits can also appear on a tile that has no plants, although the encounter story is built around one. Separately, the dictionary-add helper warns about a duplicate value on every add and reports failure even when the add works. All three should behave correctly.

The hero's location is an Address built from floats, and each step adds `BasicRules.stepSize` to it. The `Address(float, float)` constructor stores X and Y exactly as given, so small float errors build up over many steps. `DebugCalcEncounter` then indexes `worldTiles[heroStatic.worldLoc]`, and that lookup fails once the location no longer equals a tile key exactly. I plan to snap the values to the step grid inside the constructor, rounding X/stepSize and Y/stepSize and multiplying back. Rounding at each lookup, or searching for the nearest tile, would leave every other user of the address still drifting. I still need to check whether the Vector2 constructor goes through the float one.

The same method can fire a bandit encounter on any tile. The existing test shows the encounter story naming one of the tile's plants, so an encounter on a tile with no plants makes no sense. I'll fetch the tile once and also require `here.landscape.plants.Count > 0` before firing.

`Common.AddToDictionary` checks `ContainsValue` after it has added the pair, so that check is always true: every add warns and returns false. I'll move the value check before the add. The tests should cover these cases. A fresh key and value gives true and no warning. A repeated value gives false and the "already contains Value" warning. A repeated key gives false and the "already contains Key" error.

For movement, a test with `debugFightChance` at 10 should walk the hero long distances west and south, resetting athletics XP so each step stays the same size. After every step, `worldTiles` must contain the hero's location, and the walk must end at x + y equal to 0. A second test should empty a tile's plants, place the hero there, force the chance to 10 and check that no Caption appears.